Tree nodes for AD containers in the admin container tree have no stable identifier, so code that needs to find a container node by its directory path cannot. Each root and child container node should be findable by its root container path, so it can be located and selected programmatically.

Right now, when ContainerTreeView is filled, both the top-level parent nodes and the child nodes are built as new RadTreeNode(child.RootContainer.Path). Text is then set to the container's display name and Value to container.Path. The node's Name is never set, so any lookup by name, probably a key-based find on the tree's Nodes collections, matches nothing. Text is not a usable key because display names repeat across the tree. Value holds container.Path, which comes from GetContainer and may not be the same string as the root container path that callers already have.

My fix is to set Name = child.RootContainer.Path in both places where a node is created. Doing it in only one of them would leave lookups working at one level and failing at the other. I keep Text and Value unchanged so the display and anything that reads Value behave as before. The paths should be unique per container, which makes them safe keys. A test should build a small tree and check that both a root node and a nested node can be found by their RootContainer.Path.